After a message is inserted, its new keyId is looked up again by matching proId, RecUserId and CreateTime. If two messages share those values, the wrong keyId can come back and get attached to the entity. Every insert should get its own correct keyId.

Right now, once the insert reports `result > 0`, the code runs a second select against the same table. It filters on proId, RecUserId and CreateTime formatted to whole seconds, and takes keyId from the first row it finds. That lookup is ambiguous. Two messages for the same project and recipient created in the same second both match, and the first row may belong to the other message. The wrong keyId then goes onto `entity.KeyId` and into the message-sending step after it. It also costs an extra round trip.

The insert call already hands back the new identity in `result`, so I assign `keyId = result` and drop the requery. Leaving the requery in place and tightening its filter would still guess at the row. I should check that the insert helper really returns the identity and not an affected-row count; otherwise keyId would be 1. `result > 0` still works as the success check. A test should insert two messages with identical proId, RecUserId and CreateTime and confirm each entity ends up with a distinct keyId that matches its own row.